Level tests can only reach the level scene through the helper that opens a chapter and loads it directly. To test routes the game itself takes, such as the cheats panel's Go or the home's Resume, tests need the level scene ready without being loaded.

Today the opening helper sets the chapter and then does all the setup inline. It registers the level scene with PlayerLoop when it is not yet registered, and it calls SpineResMgr's ClearAllUseless so a second level in one run still accepts touches. Then it loads the scene and runs ten frames. The setup and the load are tied together, so a test that wants the game's own button to load the level has no way to get the setup alone. I'm moving the registration and the Spine cleanup into a separate internal static Prepare. The existing helper calls it and then loads as before, so current callers keep the same behaviour.

I could make the helper take a flag to skip the load, but a separate call reads better where a test clicks CheatGo or Resume itself. The cheats test will now swipe the console open, pick level 2 and press Go. The resume tests will enter the home, call Prepare and click Resume. Those tests should pin down that the routed load starts the right level and reaches Wait.